The example runner cannot script clicks on UI buttons by name, and it cannot drive the lobby pads either. Tests reach into EventSystem and InControl directly to press buttons, move a pad or unplug it. The runner should accept scripted button clicks at given frames, and its usage text should list that option so users can find it.

The usage line printed on an ArgumentException lists the runner's options: --character, --players, --frames, --every, --keys, --mouse and --seed. Options.Parse is gaining a --click option that takes "FRAME:Button;...". The --keys script is also learning pad entries such as "Pad1.DPadRight" and "Pad1.Unplug". Those pad entries ride inside the --keys syntax that is already listed, so they need no separate mention. --click is a new flag, though, and the usage line must name it or nobody running the example will know it exists. I'll append [--click "FRAME:Button;..."] at the end, in the same bracket style the other entries use.

Parsing, the per-frame dispatch of clicks and pads, and the test rewrites live elsewhere. The rewritten tests are the pause-menu one, which now clicks BtnMenu and the other buttons through --click, and the pad-movement test. Here only the message text changes, and the return code of 2 stays as it is. A parse test giving a bad click entry should still reach this path and print the usage.